The shared UI library's dialog and notification option names are being made explicit, and the pressure sensor's left-pane commands still use the old ones. Today a display duration of "Long" or "Medium" does not tell a reader how long a notification stays up. "YesNo" also reads inconsistently next to the other button sets. The factory reset and auto zero flows in this view model need to move to the clearer names so the plugin builds against the updated library. Their behaviour must not change: the same confirmation buttons, the same outcomes, and the same notification lengths.

This view model has two confirm-then-run flows. The factory reset asks "Are you sure…" in a small dialog with Yes/No buttons. It treats a closed dialog (null) or No as a cancel. It then starts the reset task and hands it to `_notificationService.Notify` with a long display duration. Auto zero asks whether ambient pressure is applied, again in a small Yes/No dialog, and runs only on an explicit Yes. It then notifies on its task with a long duration. If the command throws, it calls `NotifyError` with the same long duration and logs a warning.

The need comes from the shared library. `DefaultButtons.YesNo` and `DisplayDuration.Long` are vague or inconsistent compared with the names the library now wants callers to use. Other plugins move at the same time: the CleverLevel reset, CANopen discovery, ticket submission and parameter restore all switch to the explicit names. If this file stays on the old spellings it probably stops compiling. So I replace `YesNo` with `YesAndNo` in both dialogs, and `DisplayDuration.Long` with `DisplayDuration.For30Seconds` in all three notifications. I leave the dialog sizes and the button-result handling alone, because neither flow uses the renamed `DialogSize.Normal`.

I map one name to one name and don't pick new durations per call site. The point is a rename, not a UX change. Choosing a different length here would make this plugin behave unlike the others that used `Long`. I still need to check in the library that the old `Long` really meant 30 seconds. If it did not, the user would see the reset and auto zero notifications for a different time, and I'd want to know that before calling this a pure rename. The null and No handling in the reset, and the explicit-Yes check in auto zero, depend on `ShowSelfClosingDialogAsync` returning true for Yes and false for No under `YesAndNo`, just as under `YesNo`. That is worth confirming too.

A test should pin down three things. First, the plugin builds against the updated library. Second, confirming the factory reset with Yes runs it, while No or closing the dialog does not. Third, auto zero runs only on Yes, and both its success notification and its failure notification use the 30-second duration.